After applying penalties, the affected incident rows stay stuck in the Processing state and can no longer be selected. This happens whether the call succeeds or fails. A successful apply should refresh the unapplied incidents list. A failed apply should leave the rows usable again so the user can retry.

Right now ApplyPenalties marks every row in UnappliedIncidentDecisions as Processing, which turns off CanSelect, and then awaits AddIncidentPenalties. After that it does nothing with the result. The catch block is empty, and the finally only re-enables EnableApplyPenalties. The doc comment even says Processing is not cleared afterwards. The result is that the button comes back but the rows stay locked. On success the applied incidents also linger in the list until something else reloads it.

I'll branch on result.Success. On success I call LoadUnappliedIncidents(sessionId), which should rebuild the collection, so the Processing flags go away with the old rows. I still need to check that it does replace them. If Success is false, or an exception is thrown, I reset Processing to false on every row. That way the user keeps their selections and can try again. I'll update the comment to match. Tests should cover three cases: success triggers a reload, a false result clears Processing, and a thrown exception clears Processing while EnableApplyPenalties still ends up true.